In the lobby, the room options (players, dangos, added dangos, added enemies) can only be read, not changed. The player cannot type a value, so every room is created with the defaults. Also, after going back to the title and returning to the lobby, there are two PhotonManagers. Clicking Create twice in a row then shows "部屋の作成に失敗しました。". The options should be editable, and the typed values should reach the board. A return visit to the lobby should leave exactly one manager, and a double click on Create should still make the room without an error.

Right now `Lobby()` puts PhotonManager under its own root object, "Photon". The comment says its Awake keeps that root across scenes. So each return to the lobby builds the scene again and adds a second manager next to the one that survived, and I expect the create failure on a double click comes from having two. The comment says Awake keeps the object across scenes only when its parent is a root. So the fix is to nest the manager under a scene object rather than to change Awake. `Common` already builds an admin object, and RPCTest probably looks for "photonManager" under "NetworkManager" there. I can capture the return value of `Common` and build the manager at that path. This also fits what RPCTest expects, though I should still check its lookup.

The options in `RoomSet.lobbyOption` are plain `Text`s, and RoomSet reads their `.text`. I want to keep that contract. So I add a small helper that makes the Text, adds an `InputField` on the same object, sets the field's `textComponent` to that Text, and sets the initial value through the field. RoomSet keeps reading the same Text, and typing updates it. Building a separate input plus label would mean changing RoomSet, so I'll avoid it.

Two things change in the test driver. First, "type" should refuse targets without an `InputField`, and "slider" should refuse targets without a `Slider`. Otherwise a typo passes silently. Second, the screen dump would now print a field's text twice, once from the field and once from its Text, so a field that has a `textComponent` should be skipped. The tests should cover two things. The first test types 2 players and 2 dangos and checks the board shows those values. It also checks that typing into CreateButton reports "no InputField at …". The second test goes back to the title and returns to the lobby, then asserts there is a single PhotonManager. It then double-clicks Create and asserts no failure message appears and the room has one player.